When "Convert BMP with a temp file" is on, only files ending in lowercase ".bmp" go through the temporary PNG. A file named like PHOTO.BMP goes straight to the compressor. BMP files should be handled the same way whatever the case of their extension.

Right now the converter checks info.InFilePath.TrimEnd().EndsWith(".bmp") together with ConvertBmpWithTempFile. Plain EndsWith with a string argument compares case-sensitively, so ".BMP" or ".Bmp" fails the check. Those files skip the temp-PNG route and go to the compressor directly, and the comment there even admits it. Windows file names are case-insensitive, and uppercase extensions are common from cameras, so this is a real gap. The fix is to pass StringComparison.OrdinalIgnoreCase. Ordinal is the right choice over a culture-aware comparison, because an extension is a fixed ASCII token. I also update the comment.

The temp file handling after the check stays the same: GetTempFileName makes the file, it is renamed to .png, and the finally block deletes it. A test should drop a PNG and a PHOTO.BMP, press Convert, and expect Success with a DXT5 .dds for both. It should also check that no stray .png is left in the temp directory afterwards.